When a Button with a tooltip is disposed, the tooltip's JavaScript event listeners can stay attached to the page, because the component only releases its interop references. Disposing the Button should also remove those listeners, so leftover handlers do not fire after the component is gone.

Right now DisposeAsync on Button releases the tooltip instance reference and then the module reference. Each release has its own try block, so a failure on the first, such as a JSDisconnectedException, never skips the second. Releasing an IJSObjectReference only frees the handle on the .NET side. It does not run any cleanup in JavaScript, so the listeners the tooltip instance attached probably stay on the element. The fix is to call the instance's own "dispose" through InvokeVoidAsync before releasing the reference. I put the call inside the same try block, so a dead circuit is still caught and the module release still runs.

I should check that the tooltip JS instance really exposes "dispose". When the tooltip was never initialised, both fields stay null and nothing is called. A test should mock "dispose" on the instance and check that it is invoked before the reference is released, and that a throwing call still lets the module be released.